The static outburst-danger area calculation fails whenever an outburst point lies outside the depth raster. Instead of a result, the user gets the generic "操作失败" error box. The failure can also leave the SDE workspace with an edit operation still open, after some old results have already been deleted. Such points should not break the run. With one present, the non-outburst area's extent should come out the same as without it. If the calculation does fail for any other reason, it should not leave a half-finished edit behind on the shared workspace.

In the helper that picks the gas-outburst point, the code walks pHavgPOFeatureCursor and keeps the chosen point in pGasHurlPoint. Afterwards it casts that point to IZAware, sets ZAware and assigns Z from dblDepePo with no check. When no candidate qualifies, which is probably what happens for a point off the depth raster, pGasHurlPoint is still null. The cast gives null and setting ZAware throws a NullReferenceException. That exception surfaces in the calculation method's catch as the generic error message. I will put the Z handling inside a null check so a missing point skips it. I still need to look at how callers use a null pGasHurlPoint further down, to be sure it is simply left out.

The second problem is in the calculation method. pSDEWorkspaceEdit is declared inside the try, right before StartEditOperation, and one operation covers both deleting old results and storing new ones. StopEditOperation is called only at the end of the success path. The catch shows the message and closes the progress dialog, but it cannot reach the workspace. Any exception after the start therefore leaves the operation open, with deletions pending. I will declare the workspace before the try and track it with a flag that is set right after StartEditOperation and cleared right after StopEditOperation. The catch then calls AbortEditOperation only when the flag is set.

I prefer the flag to aborting every time in the catch. An exception can happen before the workspace is fetched, where the variable is still null, or before any operation was started. A finally block would have to tell success from failure anyway, so the flag is needed either way. If StopEditOperation itself throws, the flag is still set and the abort runs. That seems the right way to unwind.

The test should leave the existing bisection case as it is. It then inserts an outburst point at (1500, 250) with DEPTHVALUE 350, which lies off the raster, runs from the menu again, and asserts that the XMax of "1 非突出危险区" stays within 135.1 − 0.25 to 135.1, exactly as before.